Code that works with study form data, probably the new IGCP integration, has no way to get several things from the form layer. It needs the entries of a form item's dictionary with names in a chosen language, and the linkage options of an item as a plain list. It needs every row a study has in the form backing a given table, with the form's columns. It needs the single row a study has in the extension form ("ExtendedField"), or nothing when that row does not exist. Today callers must write their own queries, which is repetitive and easy to get wrong.

This BLL already reads form data through FormTable. GetLinkageData builds its entry list by querying the form's rows, taking the distinct non-empty values of one item's Flag, and wrapping each value in a DataEntryVO. There is no call that returns only the list. There is no call that turns an item's dictionary into entries. Nothing returns rows in a shape that tabular callers can use easily. Form navigation is keyed both by TableName and by Flag in FormNav, so callers need lookups by either key.

I am adding several thin methods so that callers do not rebuild this logic. GetEntryListByLinkage returns GetLinkageData(bo).List. GetEntryListByInner loads the FormItem and returns an empty list when the item is missing or has no DictionaryId. Otherwise it gets the dictionary's entries through ItemDictionaryEntryBLL and names them in the requested language with BaseDAL's Translate. The Value falls back to the entry's Id when Value is null. GetData and GetValue each find a nav Id in FormNav, taking the first match by rowid: GetData by TableName, GetValue by the flag's enum name. Both then build the result with a shared ToTable helper. ToTable returns a DataTable because these callers want columns and rows, not the dictionary rows that FormTable.Rows yields. Its columns are FormTable.SystemColumns followed by each item's Flag. A cell with no value becomes DBNull.

Edge cases come from the lookup. When no nav matches, navId is null. I expect FormTable.Of(null) to return null, but that still needs a look. ToTable guards against a null form and returns an empty table. In that case GetValue returns null rather than throwing. GetData passes bo?.StudyId, so a null bo means no study filter. GetValue reads bo.Id as the study and requires a non-null bo. GetData uses a PageSize of 0, which I take to mean every row, and GetValue uses a PageSize of 1. If an item's Flag matched a system column name, DataTable.Columns.Add would throw on the duplicate. That is worth checking against the SystemColumns list.

Other work changes alongside this. The Model gains the ExtensionFlag enum, used here. The form view BLL gains its own GetData for key/value pairs. The dictionary BLLs gain GetAllList. The task and quality BLLs gain the queries for the IGCP listings. This file needs using directives for System.Data and Ixralia.Model.Enum.

Tests should pin down several behaviours. GetEntryListByInner returns an empty list when the item has no dictionary, returns translated names, and uses the Id when Value is null. GetData's columns list the system columns first and then the item flags, in order. Missing values come back as DBNull. An unknown table name gives an empty table. GetValue returns the study's single row for ExtendedField and returns null when the study has no row.